The road pathfinding and street-growth code in the world generation engine is hard to read because of misspelled and meaningless names: a neighbouring socket is called "neightbor", the step being tried is "suu" behind a pointless "neighbos" alias, a socket is called "currentIndex", and the bracket save/restore stacks are just "list1" and "list2". There are also casts to int on values that are already ints. Please clean these names up so the code says what it does, without changing any generated roads, lots or streets.

The A* neighbour loop reads the candidate cells from normalNeighbors through a local alias called neighbos, takes each entry as suu, and calls the socket at the resulting grid cell neightbor. That socket is used ten times: the hub check for country roads, the lot check that closes the cell, the smoothness and population cost, the height delta, the highway water override, the free merge into parentless road cells, and the diagonal water rules. suu.Point is the step direction and is compared against norm for the turn penalty and the straight-bridge rule. None of these names tell a reader what they hold, and the typo makes searching for "neighbor" miss them.

There is no functional problem here, only readability. I am renaming neightbor to neighbor and suu to step, and dropping the neighbos alias so the loop indexes normalNeighbors directly. The alias only held a reference to the same list, so reading normalNeighbors.Count and normalNeighbors[j] behaves identically. I prefer a straight rename over restructuring the loop, for example pulling the cost calculation into a helper, because the goal is to keep every generated path the same and a rename is easy to check for that.

In the straight-segment builder, the socket that TryGetSocketByGridPos returns is called currentIndex even though it is a Socket, not an index. I'll call it socket. In the L-system walker, list1 and list2 are the stacks that '[' pushes to and ']' pops from, holding the current position and the movement vector. Calling them savedPositions and savedDirections matches what they store and makes the ']' branch read clearly. They are private fields, so nothing outside the class should refer to them, though I should check whether the class is partial or whether anything reaches these fields by name.

Two casts also go. Mathf.FloorToInt already returns int, so wrapping it in (int) does nothing. On the lot placement path, lotPlaceCandidate.IndexX and IndexY are cast to int before building a Vector2i. I believe these are already ints, but I need to check their declared type before removing the cast, because if they are floats the code will no longer compile, and adding an implicit conversion would be a real change in behaviour.

For edge cases, the main risk with a rename is shadowing or a clash. I need to make sure no other local called step exists in the A* method's scope. The same goes for neighbor, and for socket inside the while loop of the segment builder, or the compiler will reject it. The comments in these blocks refer to behaviour and not to the old names, so they can stay as written. Since no other file changes and the field renames are private, there should be nothing else to update, apart from a search for the old identifiers in case any string or log message mentions them.

A test for this should check that nothing changed. Generating a world from a fixed seed before and after should give identical socket flags, identical road paths from the A* search, and identical street layouts from the L-system axiom. That includes bracketed rules where ']' restores position, direction and LenMod. A build that compiles cleanly also confirms that the IndexX cast removal was valid.